HealthMonitor's oscillogram merge no longer compiles against the updated shared libraries it now uses. The helpers it called as extension methods (file-encoding detection, trigger-time tolerance check, output-encoding lookup) and the owner-taking error-message call have changed shape there. Loading recordings, rejecting a merge of fewer than two, checking trigger shift and uniting into the chosen output encoding should all build and behave as before on the new libraries. The app must build and this feature must not regress while the wider move to the new libraries goes on.

The merge view model detects each selected COMTRADE file's encoding with fileName.GetFileEncoding() before constructing Comtrade.Comtrade. It does the same for modified recordings via oscill.PathFileOscill.GetFileEncoding(). It checks the trigger spread with signalDifferenceTime.TriggerTimeCheckInterval(...) and passes UnionOscillsVM.OutputEncodingSelected.GetEncoding() into ComtradeOperations.UniteComtrades. Both rejection paths call Message.Error(resource, null). After the library update these extension forms no longer resolve.

The encoding detection now sits as a static method on Shared.Common. The trigger check lives on ComtradeOperations and takes the time collection as its first argument. The encoding lookup is reachable as Helper.GetEncoding. I call each of them directly with the former receiver as the first argument. I could add local extension shims to keep the old call syntax; another file in this project does that for OscillFolderSettings. But the targets here are plain static helpers with at most two callers each, so a shim would add a layer without saving anything. For Message.Error I use the single-argument form. The old calls passed a null owner anyway, so probably nothing visible changes, but I should confirm that this overload shows the same error dialog.

The arguments themselves stay exactly as they are. The tolerance still goes through short.Parse of SignalDifferenceTimeMs. The merge guard stays at Count <= 1. The per-file detection stays per file, since selected recordings may differ in encoding, and the reload still skips recordings not named in modifiedWaveforms. I need to check that ComtradeOperations here resolves to the Comtrade namespace type the unite call already uses. I also need to check that Shared and Helper resolve unambiguously in this file and that their signatures accept a string path and the selected encoding item. The other call sites in the project touched by the same migration (resource qualification, TermConnection constructor order, protect level, half enum) are handled separately and need their own review.

A test should load two recordings saved in different encodings and confirm both parse. It should also try a merge with one recording and check that the empty-collection error appears with nothing written. A spread beyond the tolerance should produce the out-of-range error. A successful merge should write its output in the chosen encoding.